When a signed-in player's totals are synced, the coin and hint counts sent to "UserDataTable" should be the local PlayerPrefs values. Today they are read from PlayerPrefs inside the Parse query callback, which runs off Unity's main thread. The sync should send correct values reliably, in every level script.

Right now the code builds a query on "UserDataTable" filtered by the current user's name and calls FirstAsync().ContinueWith. Inside that continuation it calls PlayerPrefs.GetInt("coins") and PlayerPrefs.GetInt("total_hint_used_count") and writes them to total_coin_count and total_hint_used_count. ContinueWith probably runs on a thread-pool thread, and Unity's PlayerPrefs is meant for the main thread. So the reads can fail or throw there, and then SaveAsync never runs. Even when the reads work, they give whatever the values are once the query comes back, not the values at the moment the sync starts.

My fix is to read both ints into locals on the main thread before FirstAsync and let the lambda capture them. I could push the work back onto the main thread instead, but that would need a dispatcher these scripts probably don't have. Capturing plain ints is the smallest change. The same pattern appears in many MyTouch scripts, so each needs the same edit. A test should check that the saved values equal the PlayerPrefs values at the moment the sync begins.